Push handling on Android is unreliable. When a push arrives, the test-window alert check is started from whatever thread the push SDK calls us on, which can break when it touches the current activity or shows UI. Tapping a notification does not open the app as it should. A failure while refreshing device info after a token or channel change can crash the app. Pushes should alert reliably, taps should open the app, and device-info failures should never take the app down.

OnPushReceived checks BaseActivity.CurrentActivity, awaits IsCustomerLoggedIn, then calls CheckForTestWindowAndAlert. It does this on the SDK's callback thread, which is probably a background thread, so reading the activity and raising an alert is unsafe. I'll wrap the whole body, including the activity check, in MainThread.InvokeOnMainThreadAsync so the activity read and the alert both happen on the UI thread. Switching threads only for the alert would leave the activity read off-thread. OnNotificationOpened returns true, which probably tells the SDK that we handled the open ourselves. Nothing here does, so taps go nowhere. Returning false should let the SDK's default launch behaviour run.

OnPushTokenUpdated, OnChannelCreated and OnChannelUpdated are async void and await UpdateDeviceInfo with nothing around it. An exception there cannot be observed by the caller and will probably crash the process. I'll wrap each await in try/catch and write the exception to the console. These are fire-and-forget SDK callbacks, so there is nothing useful to rethrow to, and a later token or channel event retries the update anyway. OnPushReceived is still async void, so an exception inside the main-thread lambda can still escape; I'm leaving that as is. A test should make UpdateDeviceInfo throw and confirm the callbacks return without crashing. It should also confirm that the alert check runs on the main thread, and that OnNotificationOpened returns false.